StargazerDelta's grow-and-shrink animation depends on the first frame's duration. If the opening frame is slow (a hitch while loading), the element races through its growth and starts shrinking early. It should grow steadily for its whole TimePeriod regardless of frame rate.

At setup, StargazerDelta fixes Speed as PathLength × Time.deltaTime / TimePeriod. Every later frame then adds that constant to CurrentScale and feeds it into the sizeDelta step. The step length is therefore tied to whatever the first frame happened to take. A 0.5 s opening frame makes every step many times too large. CurrentScale reaches PathLength long before TimePeriod elapses and the else branch takes over, which probably means shrinking. I could recompute Speed each frame or clamp the first deltaTime. It is cleaner to make Speed a per-second rate, PathLength / TimePeriod, and multiply by Time.deltaTime both where CurrentScale grows and where RT.sizeDelta grows, so the two stay in step. Param1 depends only on PathLength and stays as it is. The setup comment's worked example needs updating.

The test should force a 0.5 s first frame, then return to the normal frame step. Until just before TimePeriod it should assert that sizeDelta.x rises every frame, and end well above the 100 start, over 115.